In the test harness, scenes build their Canvas at the origin. Unity puts a screen-space canvas at the centre of the 800 x 600 screen. So the UI camera sits in the wrong place unless a test moves the canvas by hand. Scenes should place the canvas where Unity does, so UI positions match the real game.

Right now MakeCanvas in Scenes creates the Canvas with an 800 x 600 sizeDelta and leaves its position at zero. The job test makes up for this by hand. It sets the canvas's anchoredPosition3D to (0, 300, 0), runs a frame, and then expects the UICamera at (0, 300, -300). That fix-up is only half right, because x stays at 0, and every other test or script has to remember to do it too. Unity itself centres the canvas on the screen. The fix belongs where the canvas is made, not in each test.

I set anchoredPosition to (400, 300) in MakeCanvas and extend its comment to say why. The job test then drops its manual move and extra frame. It should pin down that the UICamera keeps orthographicSize 300 and now sits at (400, 300, -300) without any help. The Shop check on H0002's anchoredPosition.y of -60 stays the same; that probably holds because it is relative to its parent.